The service-history list report still calls the shared date-to-string routine with older date-format names, while the other forms are moving to the current format set. The report should keep printing correct weekday abbreviations for each day row and the Japanese-era target month.

The report builds dates in two places. When a row number is at or below `LastDay`, it makes a date string from `strSvcMonth` plus the two-digit day. It passes that string to `CDate` and formats it as "ddd" to fill `WDay`. Separately, it turns `strSvcMonth` into `strCurWrkMonth` for the Japanese-era (和暦) target year that follows. Both calls use `DordaVo.ClassComProc.DateFormat` members, `LongSlashFmt` and `LongKanjiFmt`. The other forms now use names like `Slash` in place of `Kanji` and `yyyy_M_d`, so the report's names are probably out of step with the enum. That needs checking.

The smallest fix is to point each call at the matching current member and keep the arguments unchanged. The weekday path needs `Slash`, because `CDate` must parse its output. The month path needs `WaReki`, so the era text parsed below keeps its shape. I still need to confirm how `WaReki` renders a six-digit month value. A test should pin the weekday for the first and last day of a month, and the era year and month string.